Users are losing sight of their own documents. Every document list is supposed to skip the rights check for rows the current user owns, but in practice owners go through the same security check as everyone else. So an owner whose security entry lacks the LIST right never sees a document they created. The owner exemption should work wherever document lists are filled. A row whose OWNERID matches the logged-in user's ID should always be shown, and rows owned by others should still be checked and cached per SEID as they are now.

In each fill loop the first condition compares `clsAppSetting.ApplicationSetting.UserID` with `Rows[i]["OWNERID"]` using `!=`. The DataRow indexer returns `object`, so this is a reference comparison rather than a value comparison. The left side is probably a string or object too, since a value type would not compile against `object` with `!=`. The boxed column value is never the same instance as the setting, so the inequality is always true. The "owner skips the check" branch is therefore dead, and every row, the user's own included, falls into the SEID lookup against `userRights` and the security table. A failing LIST right then drops the row, exactly as the comment above the check in the first loop describes for non-owners.

I want both sides compared by value. Casting OWNERID to a specific type would tie the check to the column's storage type and to whatever UserID actually is, and I'd have to confirm both. Calling `object.Equals` would still fail if the column is numeric and UserID is a string. Comparing `ToString()` on both sides is the least invasive choice: it matches the textual representation and does not depend on how the DataSet typed the column. The same pattern appears in five places: the two early list fills, the pair around the "SECURITY" table copies, and the search path loop. All five need the identical fix so owners behave the same in every view.

The edge cases follow from the string comparison. A DBNull OWNERID becomes an empty string, which won't match a real user ID, so those rows still get checked, and that is the right outcome. If UserID itself were null, `ToString()` would throw. It is presumably always set after login, but that deserves a look. The comparison is ordinal and case-sensitive, so if IDs are GUIDs or usernames stored with differing case, or numerics that format differently (a decimal column rendering trailing zeros, for example), the match could still miss. I should check the OWNERID column type against how UserID is populated.

A test should cover a user who owns a document whose SEID has no LIST right for them and confirm the document appears in each list. It should also confirm that a non-owned document with the same SEID is still hidden, and that `userRights` caching for passed SEIDs is unaffected.